A unit filter descriptor ignores its position condition when deciding whether a unit tree matches. Only the unit-type list is consulted. As a result, a filter like "u:>3" that holds only a position condition never matches anything, and a filter that combines types with a position matches regardless of position. Matching must require a single unit in the tree that satisfies both the types and the position condition.

Today IsMatching calls FKeyFilterParser.FindUnitOfType(root, tids) and returns whether it found a unit, so the stored unitFilter is never looked at. IsA returns false for a null or empty tids list. That means a position-only filter can never succeed, and when both are given the position is silently dropped. I could keep FindUnitOfType and then check unitFilter on the unit it returns. But that checks only the first type match. A later unit of the same type that does satisfy the position would be missed. So I'm walking the tree myself. At each unit I test the types through IsA, or treat empty tids as satisfied when a unitFilter exists. I also test unitFilter.IsMatching on that same unit. If either part fails, I recurse into ChildUnits.

Edge cases: if both tids and unitFilter are empty, the result must stay false. A null root returns false. Null ChildUnits is skipped. The comment on IsA should say that position-only filters are now handled on the unit-filter side rather than never matching.

Tests should pin down four cases:
- a position-only filter matches a tree containing a qualifying unit;
- types plus a position fail when only a non-qualifying unit of that type exists;
- the same filter succeeds when a deeper unit of that type qualifies;
- an empty filter matches nothing.